The powerball save and load methods write their log messages with a fully qualified Debug call. The other scripts are being tidied to plain, idiomatic Unity style. These two log calls should read the same way, with no change to what gets saved, loaded or logged.

In allpowerballs, savepowerballs calls savesystem.saveplayer(this) and then logs "working saved". loadpowerballs copies each powerballsavedata flag onto both the iscollected field and the matching powerball object, then logs "working loaded". Both logs go through UnityEngine.Debug.Log. The full namespace is noise. It is also out of step with the cleanup under way in movement and pausemenu, which drops base.transform, the named value: arguments to SetActive and SetBool, and a double cast on an axis read. The fix is to shorten the two calls to Debug.Log and leave the message text alone.

The one risk is name resolution. If this file imports System.Diagnostics next to UnityEngine, a bare Debug becomes ambiguous and the file stops compiling. The using directives still need a look. If that import is there and unused, I would drop it rather than add an alias. Nothing else in the file should change. There is nothing to test beyond a clean compile and the same two messages showing in the console on save and on load.